When the AirTunes server is stopped or disposed, the RTSP listening sockets (IPv4 and IPv6) are never closed. The port stays bound, which can block restarting the service. The accept callback also keeps re-arming itself on the old listener, so a stopped server can still accept clients. Stopping or disposing should release both listeners. Any accept still pending or finishing afterwards should end quietly, without throwing and without taking on a new client, so the server can be stopped and started cleanly.

Right now the stop path disposes the publish timer and stops every connection, and the dispose path with disposing set disposes the connections. Neither one touches mRTSPListenSocket or mRTSPListenSocketV6. DoAcceptTcpClientCallback ends the accept, handles a new client, and then always calls BeginAcceptTcpClient on the same listener again. The comment there says this is meant to keep the listener accepting after a failed or rejected accept. Because of that, nothing ever breaks the loop, and the socket stays open for as long as the process lives.

I'll add a single helper, called from both stop and Dispose(true). It first copies both listener fields to locals, then sets the fields to null, and only then calls Stop on each non-null listener. Clearing the fields before stopping is deliberate. When Stop runs, any pending BeginAccept completes, and its callback then fails in EndAcceptTcpClient with an ObjectDisposedException. The callback must catch that exception and return. If the accept raced in successfully, the callback compares its listener against the current fields. If it matches neither, the listener is stale: the callback closes the client it got and returns. The re-arm uses the same check, so a stale listener never posts another accept. I'm using identity checks against the fields instead of a separate running flag. That way it stays correct if CreateListenSocket later puts fresh listeners in place, because an old callback will never match the new fields.

A test should start the server, stop it, and confirm the port can be bound again. It should also check that no ObjectDisposedException escapes the accept callback. And it should confirm that a client connecting just before stop is closed, not handed on as a new connection.